In the estimate editor, "Alias" > "Preluare automata" does nothing useful for a line that comes from a catalogue norm. The norm can be given an alias through "Alias" > "Consulta Alias" > "Adauga", and the alias is stored. But when the user then selects all lines and runs "Preluare automata", the line keeps the norm's own name. The line should take the alias as its name, with no message shown, and keep it after saving and reopening the estimate. Users rely on aliases to give estimates their own wording without retyping it on every line.

The two alias commands in the editor's context menu share the same underlying data. "Consulta Alias" opens `frmSelectViewAlias` for the current line, and its "Adauga" asks for a name through `ImputDenumire` and stores it against the norm's variant in `AliasVariante`. "Preluare automata" should go over the selected lines, look up each one's alias and rename the line. The first half seems to work. The second half leaves a plain catalogue norm's line untouched, so it probably never recognises that line as a norm.

The likely cause is in `enum_TipResursaSelectat`. A line inserted from a norm carries the `Articol` type. The enum also has separate `Norma = 61` and `Variante = 108` members with values of their own, while neighbours such as `Normativ` already alias `Articol`. If the alias code decides what a line is, or which table to search, by comparing against `Norma` or `Variante`, that comparison can never succeed for an `Articol` line. The line is then skipped silently. Making `Norma` and `Variante` equal to `Articol` lets every path that names them match the real line type. I prefer this to editing each comparison, because the enum already uses this aliasing style and the comparisons are probably spread across more than one place.

The risk is anything that relies on 61 or 108 as a distinct number. Examples would be a `Select Case` with both `Articol` and `Norma` as separate cases, where the first would shadow the second, or a value persisted to the database or registry under 61 or 108. I still need to search for uses of both members before settling on this. Any branch that meant to treat `Norma` differently from `Articol` would also change its behaviour.

For the test I want the real sequence a user goes through. First I add a material with `adaugaMaterialInCatalog` and create a norm "NAL01" whose recipe uses that material. I insert the norm through the chooser with `alesInAlegere` on "rdbArticol", then make its line current and drive "Consulta Alias" > "Adauga" with `cuDialoguri`, answering the name dialog with "Alias norma". Creating the norm from inside the editor test can use `normeCuSimbol`, which lives in the same class. It becomes a `Friend Shared Function` that takes the database fixture explicitly and returns the chapter code, so other test classes can build norms the same way. The existing caller in the "incadrare" test has to pass `_db` as well.

The assertions should fix each step of that sequence. Once the norm is inserted, the single line reads "1:A:Norma alias". After the dialog, exactly one `AliasVariante` row has the alias "Alias norma" for the variant with symbol NAL01. Then I select the whole grid and run `tsmiPreluareAutomataAlias`, and the line must read "1:A:Alias norma" with no message box collected. Finally `salvatSiRedeschis` must bring the same line back with the alias, again with no message. That last check matters because the rename has to end up in the stored estimate, not only in the grid.

Some edge cases are worth keeping in mind even though this test does not cover them. Lines that are not norms, such as materials or generic articles, may sit in the same selection and should be left alone quietly. Selecting a chapter row alongside the norm line should not make the command give up. The test selects every row, so a header row in the grid probably exercises part of this already. I also pick the norm's row by its "Tip" value of "0" rather than by position, so the test does not depend on row order.